Across the docking code, expressions are cluttered with casts that add nothing, such as casting a page to Control just to call FindForm, or a hit-test result to its base type just to read Element. These make the code harder to read and review. The redundant casts should go, with no change in behavior.

Right now the scroll routine calls ((Control)page).FindForm() before checking whether the owning form is minimized. The tab lookup by point reads Element through ((HitTestResult)pointHitTestResult) three times. These casts are probably redundant: page is presumably a Control subclass, and PointHitTestResult presumably inherits Element from HitTestResult. If so, the compiler binds to the same members with or without the cast, so dropping them changes nothing at runtime. I still need to confirm that neither type hides FindForm or Element with a new member, because then the cast would be choosing a different member and would have to stay. The cast to IUIElement on tabContainer before HitTest I leave as it is. HitTest may be an explicit interface implementation, and then that cast is required.

The same cleanup applies to the other docking files: the cast to Control around TabbedMdiWindow.Text, tabbedMdiContainer.RectangleToScreen and AutoHideTabStripPanel.Dock, the cast to Form when setting Icon, and the casts on null literals. Where nothing resolves differently, a successful build is enough to pin it down.